The match-picker tests carry their own full copy of the "start the Farmstead solo mission with Ash and return his unit" setup, which the match-trigger tests already do. The two copies can drift: a fix to how solo missions are started in tests has to be made twice. The picker tests should reuse the existing solo-mission setup, keeping their Raider defender, optional carried item and extra placed entities.

Today MatchPickerTests.PlaySolo builds the Farmstead map itself, with AI filling the empty enemy team, the player spawn at (10, 0, 10) and a Raider at (-4, 0, 30) on team 1. It then puts Ash in the barracks, with the carried item if one is given, walks the solo-mission screen, picks the single map, starts, picks the squad and runs until the game state is Running before returning Ash's unit. MatchTriggerTests.PlaySolo does the same flow, but it takes the CharacterData and an action for items, and it leaves the Raider to the caller. So I want the picker helper to become a thin wrapper. I make the trigger helper internal instead of private so the other test class can call it. I prefer this to moving a third copy into a shared utility class, because that helper already has exactly the right shape.

The wrapper creates the CharacterData and passes the Raider placement first, followed by the caller's placed actions. When carried is given, the items action adds an ItemRef for carried().assetID with count 1 to that CharacterData. I pass null when there is no item, so the trigger helper probably has to tolerate a null items action. Two things still need a look there: that it invokes the action before Ash's barracks entry is saved, and that it names the character "Ash", since I no longer set the name myself. The existing picker tests should pass unchanged, especially the ones that rely on a carried item showing up on Ash.